The generated game scene cannot exercise the store or the main-menu upgrades. The store has no regular, remove-ads or daily offers. The gem shop has nothing to sell. The main menu has no upgrade buttons. A few objects the store code expects are also missing or misplaced compared with the editor's prefabs. The loading blocker and error popup close the store when they appear. We want the store, gem shop and boost/earnings upgrades to behave as they do in the real game, so these flows can be driven and checked. The state line should also report the two upgrade levels.

Right now `Menus` creates `MainMenu` under "MainScreen" and adds nothing to it, so the menu has no upgrade buttons. After `Menus` runs, the `StoreScreen` and `ShopMenu` are left with empty offer lists. The scene data carries only two gem offers and no remove-ads or daily offer. "IntegrationLoading" and "ErrorPopup" are plain `MenuScreen`s with default settings. In the game, these two lie on top of the store, so opening them probably shuts the store underneath and breaks the purchase flow.

I'll wire the store right after `Menus` and before `Add<GuiControl>`. `GuiControl` and the menus probably read their references when they wake up, so the fields must already be set at that point. I need to check that order against what `GuiControl` actually does on startup.

Three details don't match the editor's prefabs, and I'll correct them here rather than make the game code tolerant of their absence:
- the card template's `buyWithGemsButton` needs its own `Image`;
- `boatHolder` belongs under `boatContents`;
- the `OfferPopup`'s `buttonImage` needs a `Button`.

Changing game code to suit the test scene would be the wrong direction.

For the upgrades, I'll have `Menu<MainMenu>` hand back the component and build one child per `UpgradeType.FlipBoost` and `UpgradeType.Earnings`. Each child gets `Button` and `Animator` before `UpgradeButton`, since the button probably fetches them when it is added. I'll also set `type` on each one. The `freeAdGraphics` object should start hidden so the normal paid path is what shows. I'm relying on `Add` having filled that reference. If it hasn't, this line will throw, so that needs a look. Making the two popups keep the previous menu open is a one-field change on what `Menu` returns.

On the data side, I'm adding three things:
- a third gem offer, `Gems1200`;
- a remove-ads offer, marked `removeAds` and not consumable, so buying it once is permanent;
- one daily offer carrying a boat, since daily deals in the store show a skin.

The daily offer uses `d.skins[3]`, so the skin list must hold at least four entries by then. I need to confirm where `skins` is filled. The gem shop takes the same regular offers as the store, which avoids a second list drifting out of sync.

Alongside this, `Program.State` should print `Var.boostLevel` and `Var.earningLevel`, so a driver can see an upgrade take effect. A test should check several things:
- buying each upgrade raises exactly the matching level in the state line;
- a gem offer adds its stated amount of gems;
- the remove-ads purchase sticks and is not consumed;
- the daily offer's card shows its boat;
- when the integration blocker or error popup opens, the state line's open-menus list still includes the store.